Some local variable names in the data setup code read wrongly and make it easy to confuse one column or seed row with another. The column holding a to-do item's end time sits right next to a boolean "finished" column, yet the two variables differ by only a few letters. The credit-card interest row is named as if it were an account. The two default income and expense groups are just "row" and "row1". I want names that say what each thing is, so the schema and seed data can be read and changed without mix-ups. Behaviour must stay exactly the same.

The method that builds the to-do table declares a DataColumn for "EndDateTime" and keeps it in a variable called GtdEntryFinish. Right after it comes GtdEntryFinished, which holds the "Finish" bool column. So GtdEntryFinish points at a DateTime end-time column while GtdEntryFinished points at the "Finish" flag. That is the wrong way round from what a reader would guess, and a slip between the two when setting AllowDBNull or DefaultValue would be easy to miss. Naming the end-time variable GtdEntryEnd matches its column name "EndDateTime" and pairs it with GtdEntryStart, which is probably the start-time column given the nearby comment about start and end times.

In InitInterestsData the first seeded row has Name "信用卡", meaning credit card, with Mode 0 and Value 0.0005, but the variable is drowAccount. The second row is already called drowSaving, so drowCreditCard fits that pattern. InitGroupsData seeds two top-level groups: one with IorE true and IconIndex 1 named "收入" (income), and one with IorE false and IconIndex 2 named "支出" (expense). Calling them incomeRow and expenseRow says which is which without having to read the IorE value.

I'm keeping to local renames only. The things other code sees are the column name strings ("EndDateTime", "Finish", "Name", "Mode", "Value", "IorE", and so on), the table names and the method signatures. None of those change. I could also rename the "Finish" column to something clearer, but its name is probably what persisted data and other code look up. Renaming it would be a schema change, not a readability fix, so it stays as it is.

Each renamed variable has to be updated wherever it is used. For the end-time column that means setting its AllowDBNull and Unique, and the AddRange array that fixes the column order. The order must stay the same: Id, GroupId, Name, Note, Start, End, Finished, Alert, AlertType, Level. For the seed rows it means every indexer assignment and the Rows.Add calls. The credit-card row must still be added before the savings row, and income before expense, because the order of adds probably decides auto-assigned Ids, if the Id columns auto-increment. I should check that. Since all of these are locals, nothing outside these methods can refer to them, and the compiler will catch any use I miss.

There are no real edge cases, because the logic does not change. The comments around the edits still apply: the one saying start and end times have no default still holds for the renamed end column, which keeps AllowDBNull false and gets no DefaultValue. The note that the savings row leaves Mode to its column default, the same as the first row, is untouched. The comment explaining that the 0.0005 double becomes decimal still sits on the credit-card row's Value assignment.

A test should pin the behaviour that must not move. After building the schema, the to-do table's columns should come in the order above. EndDateTime should be DateTime and not allow nulls. Finish should be bool, not allow nulls and default to false. After seeding, the interests table should hold the credit-card row first, with Mode 0 and Value 0.0005, then the "0.05%" row. The groups table should hold the income row first, with IorE true and IconIndex 1, then the expense row, with IorE false and IconIndex 2. Both group rows should have ParentGroupId 0 and Dirty false.